Serializing an object currently also writes its public static fields, and deserializing writes them back. That state belongs to the type, not the object, so loading one object silently changes a value shared by every instance. Only public instance fields should be saved and restored.

Both the serialize path and the deserialize path get their field list from a parameterless `GetFields()` call on `obj.GetType()`. That overload returns public static fields as well as public instance fields. The serializer then stores any of them whose type is not a class, such as primitives, enums and structs. The deserializer assigns every field that has a key in `data`. So a public static counter or setting is written out with each object and overwritten whenever any object is loaded. Constants are static too, so they are probably picked up on the way out as well.

I'll pass `BindingFlags.Public | BindingFlags.Instance` at both call sites so that save and load always agree on the same set of fields. I could instead skip `field.IsStatic` inside each loop. Filtering at the query is simpler, though, and both loops stay as they are. Inherited public instance fields are still returned, because I am not adding `DeclaredOnly`. `BindingFlags` lives in `System.Reflection`, which `FieldInfo` already needs. A test should use a type with one public static value field and one public instance value field. It should check that the serialized data has no key for the static field, and that deserializing data which does contain that key leaves the static value unchanged.